Saving a service entry twice misbehaves. After a first save inserts a new entry, the next save of the same object can insert another record instead of updating it. Saving an entry that was loaded from the store can also insert a duplicate instead of updating. Repeated saves of one entry should always update the same record, so the data stays free of duplicates.

Right now the save path copies the odometer into CompletionOdometerReading and passes ToDataRow() to the static ServiceEntryDataSet.Update. When an id comes back, it only writes that id into ServiceId. The data set inserts every row that is not in the Modified state. A row loaded from the store sits in Unchanged, so it gets inserted again. A freshly created row stays Detached or Added, so even after it receives its id, the next call inserts it again.

I'll fix this at the call site. Before the update, an Unchanged row gets SetModified. After a nonzero return, I write the id, add the row to its table if it is still Detached, then AcceptChanges. A later edit then moves it to Modified. The same save logic probably exists in the item, template item, template and schedule classes, so they need the same treatment. A test should save a new object, change a field, and save again. It should then check that the field is stored and that the table still holds one row.